When the command asks me to select objects, it currently accepts anything I pick, such as lines, text and blocks, even though it only works on arcs, circles and lightweight polylines. Selection should only pick up those three object types, so stray objects never reach the processing code.

The code builds a TypedValue array meant to restrict selection to ARC, CIRCLE or LWPOLYLINE, and wraps it in a SelectionFilter. It then calls ed.GetSelection() with no arguments, so the filter is built but never used. Every object in the selection reaches the loop that follows, and the code after it probably has to cope with types it was never written for. The filter itself is also malformed. The "<OR" and "OR>" grouping operators are tagged with DXF code 70, but conditional operators belong under code -4. Code 70 is a flags field, so the filter would not form an OR group even if it were passed.

The fix has two parts. I retag both operators with -4 and pass the filter to GetSelection. Either fix alone leaves selection unrestricted or broken. I am keeping the OR list rather than switching to a single comma-separated type string, because it already spells out the intent. A test should pick a mix of lines, text, arcs, circles and polylines and confirm that only the last three come back in the selection set. Any other type-checking in the loop may now be redundant and still needs a look.